When the journal grid is filtered down to no rows, the Excel export wizard fails to open because there are no dates to offer. It should still open, offer no date cutting since there are no dates to cut by, and write the workbook as usual.

The initialization that fills the date combo boxes from dateTimeLst always sets cbStartDateTime.SelectedIndex to 0. With no records in the first grid, the list is empty, and a WinForms ComboBox rejects index 0 on an empty item list, so the wizard's setup throws. cbEndDateTime.SelectedIndex gets Items.Count - 1, which is -1 in that case, and -1 is an accepted "no selection" value, so that line can stay. I only guard the start assignment with a count check rather than restructuring the whole block.

Fixing the crash alone still lets the user tick cbEnabledStartDateTime or cbEnabledEndDateTime. That would enable empty combos and probably feed an unselected date into the export. So I disable both checkboxes whenever dateTimeLst has no items, and add a comment explaining why. The combos themselves already start disabled. A test should filter the journal to nothing, open the wizard, assert that cbEnabledStartDateTime is disabled, run the export, and check that the saved workbook still contains the «Журнал» sheet.